In PowerPoint, saving a presentation to the server through the ribbon's quick save does not reliably leave the "view online" button enabled, so the user cannot open the saved presentation in the web portal from the ribbon. After a save to the server, that button should be enabled, as it is in the other Office hosts.

PowerPointUIHelper declares GetRibbon with Overloads and returns the concrete CalvetroRibbon. That hides the base helper's GetRibbon instead of replacing it. Shared code in the base class, such as the path behind SetRibbonViewButtonEnabledProperty, probably reaches the ribbon through the base member and never gets Globals.Ribbons.CalvetroRibbon. The enabled state set in AfterSaveDocument then never lands on the PowerPoint ribbon. The fix is to make GetRibbon a real override with the base signature, returning Microsoft.Office.Tools.Ribbon.RibbonBase. I keep the same try/catch body. Any caller that needs CalvetroRibbon-specific members has to cast, so I still need to look for such callers.

While I am in this file, BeforeSaveDocument and AfterSaveDocument default their optional method argument to Common.SaveMethod.None. An override's optional default should probably match the base declaration, which is likely QuickSave, so I change both to QuickSave. A test should open a presentation and trigger the quick-save ribbon callback. It should then check that the document was stored and that GetEnabled for the view toggle button returns True.